Renaming or deleting a downloaded video can fail without any sign to the user. A failed rename can also leave the record showing the new file name even though the file on disk kept its old name. Failures should be reported to the user, and the stored name should change only when the file actually moves.

Right now the rename handler sets Model.FileName to the new name before it builds the target path and calls FileInfo.MoveTo. If the move throws, because the target exists, the file is locked, or the name has invalid characters, the in-memory model already carries the new name while Path still points at the old file. The empty catch then swallows the exception. The delete handler's catch is also empty, so nothing tells the user that either action failed.

I'll build the target path straight from newName plus ".mp4" and assign FileName only after MoveTo succeeds, alongside Path. That way both fields change together or not at all. I'm keeping the bare catch blocks rather than narrowing them to IOException, because DialogService.ShowMessage is already awaited elsewhere, and a simple "Error" dialog with a specific message for each action is enough here.

A test should make MoveTo fail, for example by trying to rename to an existing file. It should then check that FileName and Path are both unchanged and that the error dialog appears.